The local variable holding the product's registry key in the blacklist-saving code has the unclear name `key3K`. It says nothing about what the key is, which makes the routine harder to read and maintain. Give it a descriptive name and leave the behavior exactly as it is.

When the user confirms the app chooser (`IsOkClicked`) with a non-null selection, this routine opens the product key under the current user with `CreateSubKey(Globals.PRODUCT_REG_KEY)`. It writes each selected item's `Execute` string as `BlacklistAppExec1`, `BlacklistAppExec2`, and so on, then tries to delete the value one past the last index, swallowing any exception, and closes the key. The name `key3K` is unclear, while what the variable holds is plain: the key at `PRODUCT_REG_KEY`. Calling it `productKey` matches that constant.

This is a rename of a local only, so nothing outside the method needs updating. I am deliberately not touching the logic: the single trailing delete, the empty catch and the manual `Close` all stay as they are, so written values are unchanged. A test, if any, should confirm that selecting N apps still yields values 1..N and removes value N+1.